In the GIS export dialog, choosing the advanced selection option does not set the export mode. The previously stored mode is kept, so an export can run on all entities or by layer. The advanced choice picks entities, so it should produce the selected mode.

The method that copies control values into Options sets Mode from the radio buttons in order: selectAll gives all, selectOnLayer gives bylayer, and selectChoose gives selected. selectAdvanced has no branch. When it is checked, Mode keeps whatever value it had before, and a comment even records that behaviour. Because the advanced option also ends in a set of chosen entities, the export should treat it like selectChoose. I could add a separate mode for it, but the export only needs to know that it works on a selection. So the simplest fix is to fold selectAdvanced into the selectChoose branch and rewrite the comment.

A test should start from a non-selected mode such as bylayer, check selectAdvanced, close the dialog, and assert that Mode becomes selected. The existing cancel test works well for this. It only asserts that the dialog closes with Cancel, so it does not show whether this method runs when the dialog is cancelled. I should check whether that happens.